When a patrolling character can find no point on the NavMesh around it, for example when it stands off the mesh or the patrol distance reaches past the mesh edge, choosing its next patrol destination loops forever and the game freezes. After a bounded number of failed tries, the character should simply stay where it is.

In Patrol, the next destination comes from a do/while loop. It takes the character's position from `_ai.GetPosition()`, adds a random heading times `dist`, and repeats until `NavMesh.SamplePosition` finds the mesh within 1 unit. Nothing else ends the loop. If no heading at that distance can ever land near the mesh, it spins on the main thread and the frame never finishes. Capping the number of tries inside the existing loop is the smallest fix. I don't want to switch to `hit.position` or widen the sample radius, because that would change which destinations are picked when sampling succeeds, and the comment says the raw point is the one meant to be used.

I'll keep a counter that starts at 10 and decrements before each attempt. The method returns once the counter drops below zero, so that allows exactly 10 headings. Returning early skips whatever runs after the loop, so no new destination is set and the character keeps its place. I still need to check that callers can cope with this, probably by trying again on a later update. Tests should cover three cases. When sampling always fails, the method must return without setting a destination. When the first sample succeeds, it must behave as it does today. When success comes on the tenth attempt, that attempt must still be accepted.